When placing an item from a pack definition, the catalog lookup for a tribe-specific asset fails if the asset tribe filter is set to "all" or to something out of range. The item should not be treated as missing. It should still resolve to a valid tribe variant.

The lookup picks the critter, building or tree entry whose Key.Tribe either is negative, meaning it fits any tribe, or equals AssetTribeFilter.SelectedIndex - 1. When the filter's first entry is selected, which is probably "all tribes", that expression is -1. A SelectedIndex of -1 gives -2. Neither value matches a tribe-specific asset, so `placeable` stays null for anything that only has per-tribe variants, and the code drops into the null branch after it.

I'll clamp the filter-derived tribe to the range 0 through 7 with Math.Clamp, so an "all" or empty selection falls back to tribe 0. An index above the top also stays in range. Tribe-neutral assets still match through the Tribe < 0 check. Another option is to skip the tribe condition when the filter is "all", but that would pick an arbitrary variant from the catalog order, and clamping keeps the choice predictable. A test should place a tribe-specific building with the filter on "all" and get the tribe-0 variant, and it should check that a specific tribe selection still gets that tribe's variant.